The test for emptying the right gun's belts on plane 2 runs across a long stretch of simulated flight. The plane is probably not sure to stay airborne that long, and 25 s may not be enough for the gun to cool between bursts. The test should keep the plane flying and fully cooled, so that it checks only the belt switching and the lock once the ammo is spent.

The test flies plane 2 with munition1, cooling3 and cadence3, which gives two active belts. It fires two 90-frame bursts, waiting 25 s after each, and checks the belt labels ("10%", then "0%" and "20%") and a rightAmmo of 20. It then expects 20 shots over 5 s and no more fire, waits 25 s again, and expects no shots at all. That adds up to well over a minute of simulated flight. Without a fuel upgrade the plane probably runs low before the end, and a plane that is out of fuel or down could stop firing for its own reasons. The last assertion, that the gun stays silent once cool, would then pass for the wrong reason. The 25 s waits are also tight: if the gun is still hot, an overheat lock looks the same as an empty-belt lock.

I add gas3 so the plane is kept flying by the game's own upgrade path, the same way cooling3 and cadence3 already shape the bursts. I prefer that to patching fuel in the scene setup. I raise every wait to 30 s so each burst starts from a cool gun. The final wait matters most, because the "cool, but still empty" check must rule out heat as the reason for the silence. The belt percentages, the rightAmmo of 20 and the 20-shot count stay as they are, because the cadence and munition setup does not change.